When I pick "Unidad Funcional" in the UF/UC window and type its number, that number should come back to the ARBA and ARBA catastro forms that opened the window. Those forms must also recognise the entry as a Unidad Funcional. Without this, functional units are saved or exported without their number, or are read as the wrong class.

frmUFUC returns its choice to the caller through Program.Variables.WArray as fields separated by '♫'. frmARBA and frmARBACatastro read the first field as the class code and treat anything above 2 as a Unidad Funcional. The fourth field is the unit number. My guess is that the window fails on the Unidad Funcional path in one of three ways: the number box textUF is not shown, the typed number is not put into the fourth field, or the class code written is not above 2. I need to trace Confirmar_Click and the combo's change handler to find which. I'll fix it in frmUFUC so the callers keep their existing "more than 2" rule and need no changes.

The test builds the window with new frmUFUC("", 1) and shows it. It selects "Unidad Funcional" in comboUF_UC and checks that textUF is visible. It types "7" and invokes Confirmar_Click. Then it splits WArray and asserts that the first field parses to more than 2 and the fourth is "7".